Once the print queues have been enumerated and a solvable problem is found, the wizard jumps straight to the old confirmation page. It should go to the diagnosing step instead, so that the fix is checked by running a diagnosis. The preparing page must also use the renamed problem levels (solvable or unsolvable by the user, and unidentified) so it stays consistent with the rest of the wizard.

Today the preparing page takes the result of EnumeratePrintQueuesAsync and branches on ProblemLevel. It uses Solvable, Unsolvable and Unverifiable. Elsewhere the level is now SolvableByUser, UnsolvableByUser and Unidentified, so this switch has to use those names too. When CanSolve is true, a solvable problem still navigates to PageID.ConfirmationPage. The detailed-solution page's verify button is also being pointed at PageID.DiagnosingPage, so the diagnosing page replaces confirmation as the step after preparation. I keep the IPAddressSpecificationPage branch for when a new address is needed. The Unidentified level still maps to UnverifiableProblemFoundPage.

The ProcessingPageViewModel base constructor now takes a trailing bool. SolvingPageViewModel passes false, and I pass true here. That argument probably controls whether the page can be closed, and the test expects CanClose() to be true on the preparing page. Other callers of ConfirmationPage still need a look.

A test should pin down three things. Enumeration leads to PrintQueueSelectionPage. The page stays closable. A solvable problem with CanSolve lands on DiagnosingPage.